The code that loads and saves a channel's impedance monitoring settings is full of casts that do nothing. Values read with the reader's boolean and byte getters are cast again to the type they already have, and the repeat hours and minutes are cast to byte before being passed as insert parameters. This noise hides the casts that do matter, such as the uint time fields and the enum conversions. I want the pointless casts gone, with no change to what is read, what is written, or the parameter types sent to the database.

The load path reads one row per output channel and fills ImpedanceMonitoringData field by field. Every boolean column is read with reader.GetBoolean and then wrapped in a (bool) cast. The schedule days byte and the repeat hours and minutes are read with reader.GetByte and wrapped in a (byte) cast. GetBoolean already returns bool and GetByte already returns byte, so these casts change nothing. The save path does the same with the repeat hours and minutes, casting them to byte before AddWithValue.

The problem is readability. Among all these identity casts sit casts that do real work. ScheduleStartTime and ScheduleFinishTime go through (uint) on read and (int) on write, and the comment above them explains the wrap-around. The enums are built from tinyint columns. SchedulePinkNoiseLevel narrows a double to float. When every line carries a cast, a reader can't tell which ones are meaningful. Dropping the empty ones makes the remaining casts stand out as intentional.

I keep the scope narrow. I only remove casts whose source expression already has the target type. The (uint)/(int) pairs, the float narrowing and the enum conversions stay exactly as they are, because they change the value or its type. I also leave the inner (int) in the enum conversions and the "? true : false" ternaries on the schedule days. They are redundant in their own way, but touching them goes beyond removing identity casts, and I'd rather keep this change mechanical and easy to review.

The save side needs the most care. AddWithValue infers the database parameter type from the runtime type of the value. If ScheduleRepeatHours and ScheduleRepeatMinutes were int, removing the (byte) cast would change the parameter from tinyint to int, and that could matter for the stored procedure or column. The load path assigns reader.GetByte straight to these properties, so they are byte, or at least a type that accepts a byte implicitly. Before I commit I still need to check their declarations to confirm they are byte. If they are, the inferred parameter type stays the same and the change is behaviour-neutral. If either one turns out to be wider, I keep the cast on the save side.

Nothing else in the project should need to change. The property types, the column names and the ordinal lookups all stay the same. The comment about enum values being stored as tinyint and the example for the schedule days bitmask still describe the code correctly, because the surrounding logic doesn't move.

Since this is a refactor, the test should show that nothing observable changed. A round trip fits well: save an ImpedanceMonitoringData with every boolean set to a mix of true and false, a schedule days value such as 0x1F, and non-zero repeat hours and minutes. Then load it back and check that every field matches, including that Monday to Friday come back true and Saturday and Sunday false. It is also worth asserting that the repeat hours and minutes parameters are still created with a byte value. That pins down the one place where removing a cast could have changed database behaviour. Boundary values of 0 and 255 for the repeat fields help show that no widening or truncation slipped in.